Report generation crashes when any solution in the list has no recommendation attached. A single solution without a recommendation should not abort the whole report. Those solutions should still be listed, and the ones that do have recommendations should keep their install-sequence ordering.

In two report-building loops, the solutions are sorted with OrderByDescending on TheRecommendation.InstallSequence. When TheRecommendation is null for any solution, the key selector dereferences null and throws a NullReferenceException. This happens as soon as the enumeration starts, so nothing gets written to the report. Solutions without a recommendation can probably happen, for example when a solution is found but nothing recommends it. The fix is to use the null-conditional operator in the key selector of both loops. The key becomes nullable: null for those solutions, InstallSequence for the rest.

I'd rather do this than filter out null recommendations, because the rows for those solutions should still appear. With a descending sort, null nullable keys come after every real value, so these solutions land at the end and the rest keep their relative order. The loop bodies still need a look: if they touch TheRecommendation directly, they would fail the same way. A test should build a list that mixes solutions with and without a recommendation and check three things: no exception is thrown, every solution appears, and the null ones come last.